When reading molecules from an SBDF column, the molecule value goes through the general SBDF-to-string formatting even when the column already holds text. This can alter the molecule string before it is parsed. Non-binary molecule values should reach the parser unchanged.

Right now every molecule value is turned into a string by GetSbdfValueAsString, using the column metadata and the reader input arg, before it goes to the converter that builds the RWMol. That formatter is a general-purpose path, so it probably applies type-specific formatting or option-driven transformations. That is fine for binary data or invalid values, but for a plain string such as a SMILES or molfile it is an extra step that may change the text the converter sees. I mean to keep the formatter only where it is needed: when the column's DataType is SbdfValueType.Binary, or when the value equals that type's InvalidValue. Every other value is passed to the converter as moleculeAsObject.ToString(). I'd rather not change GetSbdfValueAsString itself, because other columns probably rely on its behaviour.

One edge case is the InvalidValue check, which compares with == on object references. Whether that matches depends on how the reader returns invalid values, so I still need to check it. A null that is not the invalid sentinel would throw on ToString. Tests should cover a string molecule column that reaches the converter verbatim, a binary column that still uses the formatter, and an invalid value.